The scene the start builds for the test harness is too bare for challenges and the menus around them. Quick match and its prepare screen have nowhere to show either player's name or score. The post-game challenge panel is empty. The character select, the badge menu, the prize machine and the free-gift truck lack their interface pieces. Quest texts have no translation keys, the quest cancel button does nothing, and the ad settings are placeholders. I want the built scene to carry everything these flows read, so that a recorded run can be raced as a challenge and checked end to end.

Right now `MainScene.Build` creates many components as bare objects. `CharacterTurnTable` is added with no UI canvas, name text or buy button. `BadgeSelectMenu` and `CharacterLauncherMachine` are added and switched off, nothing more. `DeliveryTruck` has no truck, sleigh, crate or coin spawn point. The challenge prepare menu has no player UIs. `postGameChallengeUI` is an empty object. Nothing assigns `scorePopupPrefab`, the nearby-score reader or the countdown animation. The ad chance curve runs from 0 to 1, so early in a run it gives almost no chance. The quest display leaves `counterTranslation` unset, `wrongWorld` without a key, and `cancelQuest` wired to null. Any flow that touches these fields probably fails or quietly does nothing. The challenge flow I want to test is the worst case: it goes through the prepare menu's player UIs and the countdown clip that `Game` samples.

Putting all of this inline would make `Build` very long. So I am making `MainScene` a `partial` class and moving the larger builders into their own files. `BuildCharacterSelect` and `BuildLauncherMachine` go in a character-menus file. `BuildDeliveryTruck` and `SetUpCoinsAndAds` go in a coins-and-ads file. `Build` keeps only the single calls and the small one-off pieces: the `RealtimeScoreSharing` text in the HUD, the "Countdown" `Animation` with its 1.5 s "CountDownTimer" clip, the `DevGiftManager`, and the score popup prefab loaded from "Effects/ScorePopup". That resource has to exist for the load to succeed, so I need to confirm it is there. I also add a small `PlayerUI` helper that builds a name text and a score `RectTransform` under a side object. It is used four times: twice for the challenge prepare menu and twice for the post-game challenge panel.

The prepare menu's UIs need a parent, so the world select gets a `challengesPrepareCanvas`. That canvas holds a "PlayChallenge" button that calls `AcceptWorld` with `Strings.Start`. This means `BuildWorldSelect` must run before the prepare menu's UIs are built, and it already does. The badge menu is now a single object shared by `game.badgeSelectMenu` and `game.mainButtons.badgeSelectMenu`. I no longer deactivate it, because it hides its own canvas. I should check that its startup really does that, or it will show over the main menu. The launcher machine stays inactive until it is entered. `postGameChallengeUI` gets its two sides first and is then set inactive, so it does not appear at boot.

Some smaller fixes come along with this. `worldToGoText` and the quest counter get the "ToGo" key, and `wrongWorld` gets "MissionOtherWorld". `cancelQuest` calls `display.CancelQuest`. The delivery truck is filled in while it is still active and only then deactivated, as it was before. The ad chance curve moves to `SetUpCoinsAndAds` and now starts at 0.5. Its distance, time and purchase limits are set there too.

One edge case is ordering inside `SetUpCoinsAndAds`. It reads `game.score.coinCounterTransform`, `game.mainPlayerGround` and `game.speedUpTextAnimator`, so it has to run after those are built. It sits where the old curve assignment was, and that place is after the HUD. I still need to confirm that the score and ground are assigned earlier in `Build`.

The test should pin down the whole challenge path. Boot with the tutorial done, take three clean steps and one onto a crack, and check that the score is 3. Then start a quick match and assert the menu reaches `ChallengePrepare`. The opponent's name on the prepare menu should be the local user ID. Accept the world and let the ghost replay. The ghost should die on a crack with score 3, footstep index 4, and the same foot positions as the recorded run.